The tournament tests currently open a tournament's details by pushing the details page onto the modal stack directly, so they skip the home lobby's tournament list. They should open details the way a player does, by tapping the tournament's row in the home lobby. That way the list and its row navigation are covered too.

Today OpenDetails builds a TournamentGameDetails with the tournament id and pushes it as a modal on the UI thread. That shortcut only mirrors what the lobby row does, so a broken row binding or tap handler would go unnoticed. The home lobby now has a Tournaments_List list view with a row template showing the name, start time, buy-in, players and status. The login flow also changes: it now lands on HomeLobby behind a notifications popup. Because of that, the helper can drive the real list instead. It waits for the quoted name to appear on screen, then taps the row at the tournament's position in the server's Tournaments data.

That index is read under the server's Gate lock. This assumes the list shows tournaments in the same order as the server data, which probably holds but still needs a look if the lobby ever sorts or filters. Tests calling this helper must already be on the home lobby with the notifications popup closed, which LoginBold now does. The check afterwards stays the same: #lblTourName must show the name, so the right row opened the right details.